NPCCtrl_2 still casts the result of every Instantiate call back to GameObject with "as GameObject" when it spawns the cloud and the coin icons. NPCCtrl is being tidied in the same way, and the two controllers should read alike. The wanted outcome is clean, consistent spawning code with no redundant casts, and no change to when or where clouds and icons appear.

In NPCCtrl_2 the cloud spawn (the roughly 20% Random.Range check), and the three places that spawn a GetIcon coin when DeltaTime passes 0.2f or on the first coin, all call Instantiate and then apply "as GameObject". The result is stored in cloudtmp or a local icon and used right away through transform.SetParent or GetComponent<GetGoldAnim>().SetIconPlay. Cloud and GetIcon are probably declared as GameObject fields. If so, the generic Instantiate overload already returns GameObject and the cast does nothing. I am keeping these as direct assignments. I am not switching to the non-generic Object return with an explicit cast, because that is the noise being removed. NPCCtrl gets the same treatment for its "(GameObject)" casts.

One edge case is behavioural. With "as", a wrong type yields null and the next line throws a NullReferenceException. Without it, a field of a different type would fail to compile instead. So I should check that Cloud and GetIcon really are typed GameObject in NPCCtrl_2. If either is a Component or an Object, this needs rethinking. Otherwise nothing changes at runtime. The same prefab is spawned at the same position with Quaternion.identity, under the same conditions. A test should pin down that a coin sequence still spawns icons, calls SetIconPlay with rising coinCount, and resets DeltaTime, and that a spawned cloud stays parented to the NPC.